The generic overlay base class for overlays loaded from a bundle is named `BaseGameBundleOverlay`, which no longer fits how it is used across the project. Rename it to `BaseBundledOverlay` everywhere, including MegaJackpotOverlay and its share call, so that every overlay and caller builds and keeps its current behaviour.

MegaJackpotOverlay derives from BaseGameBundleOverlay<MegaJackpotOverlay>. Its jackpotshare method opens the share overlay through BaseGameBundleOverlay<ShareSideOverlay>.Instance when the player level is above 5 and the rate overlay reports rated. Otherwise, when the player level is above 5 but the rate overlay does not report rated, it sets shouldOpen on the rate overlay. The base class is being renamed to BaseBundledOverlay. Every reference to the old generic name breaks at compile time, so this file needs both its base-class declaration and its static Instance access updated. The FadeIn override and the level and rated checks stay exactly as they are.

This is a straight rename, not a wrapper or alias. A second type would leave two names for one singleton pattern, and callers could drift apart. The same edit runs through MinorJackpotOverlay, BigWinOverlay, the minigame controllers, and the slots controllers that call Open, Close, Exist, AddReward and AddProgress. Other files also need a look for leftover references. There is no behaviour to test beyond the project compiling and the jackpot share flow still opening the share overlay for rated players above level 5.